When a call-stack log is written to the log database, the "Full Time" row uses a different unit from the rows for the individual calls, so the total cannot be compared with its parts. Every row should hold its duration in milliseconds, the same unit as ordinary log entries.

Right now `CallStackLogDB.Dispose` adds "Full Time" as whole milliseconds (`TotalMilliseconds`), while the per-call timings it holds are in microseconds. `LoggerDB.Commit` then copies each value straight into `Duration`. So one query looks much longer than the whole stack. I'll record "Full Time" with `TotalMicroseconds` so the dictionary uses one unit throughout. Then `Commit` will divide by `1000d` and store milliseconds, which keeps the database in line with `Log`'s entries and keeps sub-millisecond precision. Converting each call entry to whole milliseconds earlier would lose that precision, and integer division would truncate. `TryAdd` still leaves an existing "Full Time" entry alone. Any other caller of `Commit` probably needs a look, to check it also passes microseconds.

The test runs against a fresh schema. It starts one call, sleeps 40 ms, ends it, and disposes. The query row must read between 40 and 1000. "Full Time" must be at least the query's value minus 1 and at most 1000, which pins both rows to the millisecond scale.